The settings form lets users edit constants such as the commercial and boiler sensor fields and the Hsyt/Lsyt values, even though these should not be edited there. They should appear greyed out, along with their labels, while still showing their loaded values. Fields like TE1 must stay editable.

Today every label and input on this constants panel is enabled by default: konst000, konst001, konstTC1 to konstTC4 and their labels label7, label8 and label25 to label28. A user can type into fields that should be read-only. The simplest fix is to set Enabled to false on these labels and inputs in the designer setup, so the form opens with them greyed out. Disabling the labels too keeps the panel looking consistent. Values still load into disabled controls, so the startup test should still see "Ahoj" in konst000.

The startup test's settings helper, Nastaveni, needs a further argument. I pass "VS11", which is probably a device-variant setting that Form1 now reads at startup. Whether any runtime code re-enables these fields for a particular variant still needs a look. The test should pin down that konst000 is disabled after load while its text is still filled in, and that konstTE1, a NumericUpDown, stays enabled. This guards against the change greying out too many fields.